The drag calculations in Wing each declare their own local copy of pi. The parasitic drag term 0.02 is also written twice in the same function: once as a named value and once as a bare number. If one copy is edited and the other is not, the induced and total drag coefficients fall out of step. This is a cleanup that should leave the behaviour the same while making the coefficients easier to keep consistent.

Right now the coefficient function defines a local PI as 3.14159265f and a local parasiticCoefficient of 0.02f. It uses both in inducedDragCoefficient. Then it computes dragCoefficient as liftCoefficientDrag plus a separate literal 0.02f, and the comment above it even says "the same 0.02 parasitic term". The induced-drag function declares its own PI in the same way for its weight-squared formula. So the two "same" parasitic values are tied together only by that comment, and pi is typed out by hand twice.

I'll drop both local PI variables in favour of Mathf.PI. It has the same value to float precision, so results should not visibly move. I'll have dragCoefficient reuse parasiticCoefficient instead of repeating the number, and drop the 0.02 from the comment. I'm not hoisting the parasitic value to a field or a tunable, because that would change what is exposed in the inspector, and this is meant to be behaviour-preserving. The zero-airspeed guard in the induced-drag calculation stays as it is. A test should check that the drag coefficients and induced drag for a fixed wing setup match the previous outputs within float tolerance.